When a user picks a connected physical host device for a virtual asset in the details tab, the combo box shows the new choice, but saving doesn't persist it. Whatever Store sends still carries the old connected asset. The selection should be saved like the other edits.

Right now the combo box's ValueChanged callback only writes the picked ID into connectedDeviceID, a field kept separately from the model. Value and ValueExpression both point at that field, so the UI looks right. The TextChanged callback already writes the host name into assetVirtualInfo.ConnectedPhysicalHostAssetName. But assetVirtualInfo.ConnectedAssetID never changes, and Store probably serializes assetVirtualInfo. So the saved record keeps the old connection, or a new name with the old ID.

The least invasive fix is to assign the value to both the field and assetVirtualInfo.ConnectedAssetID in the same callback. I keep connectedDeviceID because Value and ValueExpression still bind to it, and other code may read it. Rebinding everything to the model would touch more than needed. Clearing the combo gives null, which should clear the model's ID too; that works because the type is int? on both sides. I still need to check where connectedDeviceID is first set from the model, so that loading and saving stay in step. A test should pick a device, call Store, and assert that the sent ConnectedAssetID matches the pick. It should also cover clearing the selection back to null.